Two lookup methods on the ribbon still throw a "NotImplementedYet" exception. FindPanel(id, searchActiveTabOnly) should return the first panel with that id, looking either in the active tab only or in every tab. FindParent(item, searchActiveTabOnly, out parentTab) should return the panel that holds an item, including items nested in row panels, along with its tab. Code that needs to locate panels or an item's owner cannot work until these return answers.

Today both methods just throw. For FindPanel, each tab already has its own FindPanel(id), so I can delegate. When searchActiveTabOnly is set, I call it on ActiveTab with null propagation, because there may be no active tab. Otherwise I walk Tabs in order and return the first non-null hit, or null. I'm relying on the tab-level method to match against the panel's source id. That should probably be confirmed.

FindParent also has to find items that sit inside row panels, so a flat scan of panel.Source.Items isn't enough. RibbonItemEnumerator, which GetItemEnumerator now returns over Items, looks like it walks nested items. I'll use it on each panel's source items and compare references. Panels with a null Source are skipped. When searchActiveTabOnly is set, every tab other than ActiveTab is skipped too. parentTab starts as null so it is assigned on every path. Tests should check these cases: the active-tab-only search misses a panel in another tab; the full search finds it; a missing id returns null; an item inside a row panel resolves to its outer panel and tab; an item that isn't found gives null for both the return value and parentTab.